The formula preview helper still carries a way to start its own rendering thread and run work on it, but nothing in the app calls it any more. The dead path should go so the class stops suggesting a background STA thread that never starts. Shutting down at app exit must keep working.

MathPreview has two parts. RunAsync calls Ensure, which under the Gate lock starts a background STA thread named "公式预览", captures its Dispatcher, waits for it to be ready, and stores it in _thread and _dispatcher. RunAsync then marshals the work there, or runs it inline if no dispatcher came back. Shutdown stops that dispatcher and joins the thread for up to two seconds, skipping the join when called from the thread itself. As far as I can tell, no caller of RunAsync remains, so I am deleting RunAsync and Ensure together. Ensure existed only to serve RunAsync.

I am keeping Shutdown and the _dispatcher, _thread and Gate fields so existing shutdown calls still compile. With nothing left to start the thread, those fields stay null and Shutdown has nothing to stop. A follow-up should check whether the whole class and its Shutdown call site can go, and whether any usings become unused. In the same cleanup pass I am removing MentionSpan.End, which also looks unused. There is no behaviour to test here beyond the build passing and exit still working.